The local variables in TextTable's Lookup, CreateStubJson and the key-comparison method have single- or two-letter names (g, v, st, rt). This makes these small routines harder to read and review than they should be. Give them descriptive names without changing any behaviour. That includes the missing-key string and the stub JSON output.

Lookup tries to read the key from gb into a local called g. If the key is missing, it returns fz, "#", ga, a colon, the key and "_missing!" joined together. CreateStubJson builds a TextTable named v, stores "THIS IS A STUB" under "STUB", and serializes it with JsonIO. The comparison method loops over gb with st, fetches the other table's value into rt, and returns false when that value is null or empty. The logic is fine. The names just don't say what they hold, so readers have to trace each one. I'll rename them to value, table, entry and otherValue.

This is purely a local rename. Fields like gb, fz and ga and the parameter v stay as they are, because renaming members could ripple into other code and serialized data. Those names are still unclear, but that is a separate job. The same clean-up fits the Configure method in the localizer, where v and vv become table and languages. Tests should pin the exact missing-key string, the stub JSON, and the comparison result for tables with the same keys, different counts, and empty values.